The civility enum knows only Aucun, Madame, Mademoiselle and Monsieur. The signature-collection model (009) names civilities Mme, MlleMme, Indefinie and NonSpecifie, so its values cannot be mapped onto ours. Accept those names so civilities from that model resolve correctly.

Today the civility enum has four serialized members, Aucun, Madame, Mademoiselle and Monsieur, each with a Description, a DescriptionAbregee and EnumMember. The signature-collection model (009) uses other names for the same concepts. Parsing or casting by those names therefore fails, which is probably why civilities from that source do not resolve. Translating them in the connector would scatter a lookup table across callers. Other enums in this namespace already keep alternate names as plain members that equal an existing value, for example Aucune = Aucun. I follow that pattern. Mme equals Madame, MlleMme equals Mademoiselle, and both Indefinie and NonSpecifie equal Aucun.

The aliases get no EnumMember or Description, so the data contract and display strings stay as they are. One edge case is that ToString and Enum.GetName on a shared value may return the alias rather than the canonical name. Code that relies on names, not attributes, still needs a look. A test should check that Enum.Parse of each 009 name gives the expected canonical value.